The camera settings sliders refer to the CAMERA_UI_UNIT enum by member names that are inconsistent across the view models and the formatting helper. Some use a CAMERA_UI_UNIT_ prefix, some UNIT_, some CAMERA_UNIT_, and some odd spellings like CAMERA_UI_ISO or STOPS_1OVER10. The slider view model in particular checks for a "generic" unit and a "percentage" unit that do not line up with the names the enum now uses. Every reference should use the enum's current, consistently prefixed names so the slider code builds and keeps working as before.

In SliderSettingViewModel, HasSecondaryValue treats a secondary unit of CAMERA_UI_UNIT_GENERIC as "no secondary value", and the doc comment on SecondaryUnit says the same. ToWebSocketValue and FromWebSocketValue divide or multiply by 10.0 when UiUnit is CAMERA_UI_UNIT_PERCENTAGE, so that percentages show as 0..100 rather than in the device's tenths of a percent. These names no longer match the enum's members. The related files are moving to CAMERA_UI_UNIT_NONE, CAMERA_UI_UNIT_PERCENT, CAMERA_UI_UNIT_ISO, CAMERA_UI_UNIT_EV_TENTHS and so on. I probably need to line up with those rather than add aliases.

The mapping needs care because it goes beyond renaming. "Absent" becomes CAMERA_UI_UNIT_NONE, which matches how SliderDisplayFormat already treats the none unit as having no display. I should still check that the device really reports NONE, not some separate generic value, when there is no secondary unit. Otherwise HasSecondaryValue would flip to true for sliders that have none. Percent maps to CAMERA_UI_UNIT_PERCENT, the same member SliderDisplayFormat uses for the "%" suffix. I only touch the comparisons; the scaling factor and the direction of each conversion stay the same.

The other references change alongside this one: the inch/centimeter check and DisplayUnit, the ISO quality stops check, the EV tenths formatter, and every branch and suffix in SliderDisplayFormat. Any other remaining uses of the old names across the project still need a search. Tests should pin down three things. HasSecondaryValue is false for NONE and true for INCHES. A percent slider round-trips its value through the 10x conversion. Format still gives "%" and "1/250s" for the renamed units.